The shared report-runner helper, mrsRun, lives on a test class named for batch 26, ReportRows26Tests, yet many suites use it, including ones for levels and entity descriptions, sales statistics and the CRM, purchase and HRM batches. The name suggests it belongs to one batch. Callers should reach it under a neutral class name that fits its general use.

Every report-row suite reaches the viewer's way of running a report through ReportRows26Tests.mrsRun. Some call it directly, as this levels-and-entity-descriptions test does for WPRatings. Others wrap it in a private static mrsRun that forwards to it. Because the class name carries the "26" batch number, readers take the helper to be specific to that batch when it is really the common entry point. I am renaming the owning class to ReportRowsTests and keeping the method name and signature, so no call changes its arguments or its results.

A rename breaks every reference, so each caller has to be updated together. That covers the forwarding wrappers in the 26b, base-lists, purchase, production/stock/shop and HRM/cost/CRM suites, the direct calls in the CRM 125/126 and sales-totals tests, and this test. The header comments that cite ReportRows26Tests.mrsRun need updating as well. Once I have done that, a search should find no remaining occurrence of the old name. The build is the real check here. The existing assertions, such as the RecDesc column of WPRatings, should pass unchanged.